When building one-off SMTP recipients, the code sizes each address entry's property array with a hard-coded 4. The recipient properties are indexed through the `oneoff` enumeration (display name, address type, email address and others), so the array size and the indexes can drift apart. If the set of recipient properties grows, entries end up too small and indexing fails, or they carry unused slots that get passed along. Every place that builds recipient entries should size them to match the set of recipient properties, so the two always agree.

In six places, across what are probably several send paths and their retry or fallback branches, the code builds an `ADRENTRY[]` with one entry per address in `tos`. Each entry is created with `new ADRENTRY(4)`, and its `PropVals` slots are then filled by indexing with `(int)oneoff._DISPLAY_NAME`, `(int)oneoff._ADDRTYPE`, `(int)oneoff._EMAIL_ADDRESS` and possibly more after that. So the slot positions come from the enum, while the slot count is a literal.

That mismatch is the problem. The number 4 only stays correct while the enum has exactly four recipient members. If a member is added or the order changes, the literal does not follow. The write into `PropVals` can then go past the end of the array and throw. Or, if the enum shrinks, trailing slots stay unset and go to the MAPI layer as empty property values, which it may reject or misread. The literal also hides what it counts, so a reader has to work out that 4 means "number of recipient properties".

The enum already gives me a terminating member, `oneoff.NUM_RECIP_PROPS`, the usual count sentinel after the indexed members. Passing `(int)oneoff.NUM_RECIP_PROPS` to the `ADRENTRY` constructor ties the size to the indexes that fill it. I prefer this to a named constant set to 4, which would still drift, and to computing the size from the enum's members at runtime, which is clumsy and would count the sentinel itself. Before I rely on it, I still need to check that `NUM_RECIP_PROPS` really sits last in the enum and has no explicit value that breaks the pattern. I also want it to equal 4 today, so behaviour does not change.

All six sites share the same copy-pasted loop, so every one of them has to change. Leaving even one literal behind brings back the same risk on that code path. Folding the loops into a helper that builds a single entry would be tidier. But this change is about the sizing, and restructuring the retry and fallback branches would make it riskier, so I keep the loops as they are. I should also search the rest of the project for any other `new ADRENTRY(` calls with a literal size that feed the same `oneoff` indexes. Any such call needs the same treatment.

There are a few edge cases. If `tos` is empty, no entries are built either way. If the enum ever gains a recipient property that the loops do not fill, the entries will have a null slot at that index. That is worth knowing, and the fix for it is to fill the slot, not to shrink the array. Nothing else about the property values changes: display name and email address still come from `tos[i]`, and the address type is still "SMTP".

A test should build recipients through each send path, including the retry and fallback branches, for one and for several addresses. It should check that each entry's `PropVals` length equals `(int)oneoff.NUM_RECIP_PROPS` and that every indexed slot holds the expected tag and value. A simple guard test asserting that every `oneoff` recipient index is below `NUM_RECIP_PROPS` would also catch future reordering.